The gap column in the parallel figures screen is slow and sometimes freezes the UI. Every time the displayed gap is read, it fetches today's software figures and waits for them on the calling thread. It also misreads decimal commas: typing "12,50" as the external value shows a gap computed from 1250. The gap should appear without blocking the screen and should update once today's software figure is known. A comma-decimal entry should read the same way it does when the value is saved, so the gap users see matches what gets recorded.

Right now the `EcartText` getter calls `PosReportingService.GetFigureResultsAsync(DateTime.Today)` and blocks on it with `GetAwaiter().GetResult()`. It then matches the indicator's backend key, raw or normalised through `ModeReglementHelper.Normaliser`, and subtracts `ValeurLogiciel` from the parsed external value. Bindings read this property on every change to `ValeurExterne` and on every re-announcement. So each keystroke triggers a synchronous service round-trip on the UI thread, which risks a deadlock if the async call needs to resume on that context. The parse also uses `NumberStyles.Any` with the invariant culture, so a comma is treated as a group separator.

The class already has `RefreshEcartAsync`. It looks up the software figure asynchronously, probably with the same key matching, falls back to 0 silently, and then calls `OnValeurExterneChanged` to re-announce the gap. The natural fix is to let that method own the lookup. I'll keep its result in a `_resultLogiciel` field, and have the getter only read that cached value. On first access, the getter sets a `_resultLogicielRequested` flag and starts `RefreshEcartAsync` fire-and-forget. I prefer this to making the getter smarter or adding a timer: a property getter must stay cheap and synchronous, and the existing refresh path already re-raises the notification when it finishes. That second read picks up the stored value. Because the flag is set before the call starts, re-entrant reads during the refresh do not start a second fetch.

The edge cases are these. Until the fetch completes, or if it fails or nothing matches, the gap equals the external value, as it already did on failure. A failed fetch is not retried from the getter, so other callers of `RefreshEcartAsync` remain the way to reload. The "Compares against today's figures" behaviour stays as it is. For parsing, I'll replace commas with dots before the invariant parse, as saving does, so "12,50" gives 12.50. The reset value "0.00" still parses as 0, and unparseable text still shows "0,00 €".

Tests should check four things. First access returns immediately, using 0 as the software value, and triggers exactly one fetch. After the fetch, `EcartText` reflects the fetched value and a property-changed notification fires. Repeated reads do not fetch again. "12,50" yields a gap based on 12.50.